Some commands sent through the hybrid module's raw command path return a response whose last byte is not a valid checksum. Today every such response is rejected as a wrong checksum and retried until the command fails, so callers cannot get the data. Callers need a way to say, per command, that the response checksum should not be enforced. Every existing command must keep today's checksum check by default. The class must also build again against changes elsewhere: log entry parsing, the config block types, and the smart lock config byte type.

The private SendRawCommand overload reads the expected number of bytes and then checks the frame. It computes the checksum with EasykeyProtocol.Checksum over the buffer from index 1 up to, but not including, the last byte, and compares the result with buffer[buffer.Length - 1]. On a mismatch it logs "Wrong checksum.", records an EasykeyProtocolException of type InvalidCs2 as lastException, and continues to the next try. A frame that never carries a valid checksum therefore uses up all of its tries, which are MaxCommandTries, or only two while a timeout is being analysed. The last exception is then rethrown, so there is no way to get at a response that is otherwise well formed.

I want a per-call switch on the public SendRawCommand, passed through to the private overload, that lets the caller turn off only the checksum comparison. The existing flags are not the right place for it. skipValidation maps to the private noAnalysis flag, which looks tied to timeout analysis and may affect other checks too. holdCommand and simulateEcho mean something else entirely. Reusing any of them would quietly change behaviour for callers that already pass them. So I add a trailing optional checkCrc parameter that defaults to true on both overloads. Every existing call site, including the three ReadConfigBlock methods, keeps strict checking without any edit.

Inside the loop I gate only the comparison, so the condition becomes checkCrc && cs2 != last byte. Computing the checksum first costs little and keeps the code simple. The length handling and the expectedResponseLength adjustments in the public overload stay as they are, so a frame that is too short is still handled as before, whatever the flag says. I have to check that nothing after the checksum block depends on the checksum having matched. With checkCrc false, the caller takes responsibility for whatever the last byte holds. The IfCommand send in the CrashRemote code now passes checkCrc: false and no longer passes expectResponse. I still need to confirm which SendRawCommand overload that call resolves to.

Three other edits keep the class compiling. ReadLogEntryFromEEProm now calls LogEntry.ParseFromEEPROM with a second argument of 0. The data from ReadEEPromData12Byte is exactly one entry, so parsing starts at its beginning. The ReadConfigBlock methods drop the SELRONIA.Easykey prefix on ConfigBlock0, ConfigBlock1 and ConfigBlock2. The unqualified names should resolve to the types the method signatures declare, probably ones now reachable in this namespace. I need to check that the return types and FromBytes agree.

SmartLockWriteConfigByte1 takes a ConfigByte1Bits, but SmartLockProtocol.BuildWriteConfigByte1Command now expects SmartLockProtocol.ConfigByte1Bits, so I cast explicitly. The cast keeps the numeric value, not the flag names. I need to check that both enums give their flags the same bit values, and how SmartLockReadConfigByte1 converts in the other direction. If the two ever drift apart, the wrong bits would reach the lock with no error.

Tests should fix the checksum behaviour on both sides. With the default, a response whose last byte does not match the computed checksum must still end in InvalidCs2 after the retries. With checkCrc false, the same response must come back unchanged on the first try. A response with a correct checksum must succeed either way. For the other edits, I want a test that a known 12-byte block parses into the expected LogEntry. Another should check that writing a config byte produces the same command bytes as before for each flag combination.